Some expressions in the core networking code and a UI file carry noise that makes them harder to read. There is a redundant cast on a Random result that is already an int, and a serializer is held in a throwaway local. Tidy these so the code reads plainly, with no change in behaviour.

In the reconnect backoff, the jitter comes from new Random().Next(delay / 2 + 1). It is wrapped in an (int) cast, but Next already returns int, so the cast adds nothing. The JSON handler also creates a JavaScriptSerializer in a local named ser and uses it once to deserialize into a Dictionary<string, object>. Calling Deserialize directly on a new instance does the same thing with less ceremony. The Parse helper elsewhere has the same pattern. In the UI builder, outer is cast to FrameworkElement only to set RenderTransform. That is probably unnecessary given how outer is declared, but I should check its type before dropping the cast.

These are purely cosmetic edits. The delay formula, the wait of delay / 2 + jitter, and the catch-and-return around deserialization all stay as they are. Null handling after Deserialize is also untouched.

I'm not extracting a shared serializer or a static Random. That would change the lifetime of those objects, which goes beyond this cleanup.

Existing tests around backoff bounds and message parsing should pass unchanged. No new test is needed beyond confirming that the build compiles.